The row-building helper in the point-of-sale data tests needs every value paired with its column name. That makes each cash-opening header, denomination detail, deposit, movement and discount row long and hard to scan, and the name strings repeat the table structure the test already gets. I want these fixtures written as plain value lists in column order, so a row reads like the record it stands for. The tests must still check the same behaviour. The assertion on the FECHACAJA column of the closings listing should compare one readable joined string rather than an object array.

Today `Fila` takes a table and a flat `params object[]` of alternating names and values. It adds an empty row and assigns each pair by column name. Every caller, `Cab`, `Det`, the deposit test, the discount test and `Descuento`, spells out names like "IDAPERTURACAJA", "SUCURSAL", "OFICINA". `Cab` and `Det` even wrap onto a second line. The names only repeat what `Estr("C")`, `Estr("D")`, `ObtenerEstrDepositos()` and the inline `Columns = { ... }` lists already define. That is the noise I want to remove.

The simplest form is to hand the values straight to `DataRowCollection.Add(params object[])`, which fills columns by position. I could keep name/value pairs but shorten the names, or build rows from a dictionary. Both still tie each test to column names. `Rows.Add` also already handles the cases I care about. A null entry leaves that column at its default, which is why `Det` can pass null for its fourth column. If fewer values are given than there are columns, the trailing ones get defaults. If more are given, it throws, so an overlong fixture fails loudly instead of silently.

The risk is order. Positional values only work if they match the column order of each structure. So I need to check the structures returned by `Estr("C")` and `Estr("D")`, and by `ObtenerEstrDepositos()`. The header should probably run id, sucursal, oficina, caja, tipo, estado, user, fecha apertura, hora apertura, hora cerrada, valor. The detail should put id, denomination and quantity before some column I leave null, then sucursal, oficina, caja, tipo, estado and user. Deposits should probably run id, sucursal, oficina, user, date, value. The inline tables are easy, since their column lists sit right beside the values.

Some fixtures end up filling a little more than before. The deposit row now also gets sucursal, user and date, which the name-based version left empty. The cloned movements table in the rollback case now gets VALOR "1" next to ID_MOVIMIENTO "2", where VALOR used to be null. That case expects a UNIQUE failure and an unchanged state afterward. A concrete VALOR should not change which constraint fires. Still, I should confirm the expected "UNIQUE" message and the final `Equal("5 6 7 9 20 1 50", ...)` still hold. `Fila` with a single string, as in the "7" movement, binds fine to `params object[]`.

I am also changing the FECHACAJA check in the closing flow. Instead of comparing `Columna(...)` to a two-element object array, I run it through `Ver`. Judging by other assertions like "1 120 7", `Ver` probably joins values with spaces. The expected value becomes "[SELECCIONE UNA OPCIÓN] C-1-" + Hoy + " 18:00:00". That matches how the rest of the file compares results and reads more clearly in a failure message. The test still pins the placeholder entry first, then the single closing label.

Nothing outside this test file has to change. Once the fixtures are positional, the tests should still pin the same things: the closing flow states and counts, a deposit and its movement saved in one transaction, and a discount saved across both databases or not at all. If a structure's column order ever shifts, these tests should fail, which is the trade-off I accept for the shorter fixtures.